Events from the note recycler driver can stop arriving, or the process can crash, some time after the device is opened. The callbacks handed to the driver are not kept alive on the managed side. The native entry points are also declared in several places. I want callbacks that stay valid while the device is open, a way to close the device, and one set of native declarations.

Open and OpenWithSerialNr build three new delegates inline and pass them to bnr_Open or bnr_OpenWithSerialNr. Nothing on the managed side keeps a reference to them, so the garbage collector can reclaim them while the driver still calls back. The fix is to hold them in fields from open until a new Close returns successfully from bnr_Close. While doing that, I want to gather the DllImport declarations, now split between bnr and BnrNative, into one internal class. That class also documents the result convention: zero or more is success, and a negative value is the negated error code. I prefer this to keeping several partial declaration classes, because the callback signatures and the library name should be defined once.

In this module file, MaintenanceDone, UpdateFirmware, Park and RevertToBoot call BnrNative.module_* directly. Their calls move to the consolidated class, and their error handling stays the same: Park casts the result to uint without checking it, and in the others a negative result becomes an exception from BnrExceptionFactory.CreateException. I still need to find every other caller of BnrNative or bnr, such as the identification and maintenance-interval setters, and check whether either class is still used anywhere. A test should check that each module call passes through the same native result. It should also check that the callbacks survive a forced garbage collection after Open.